The service-control can-execute checks in the view model are cluttered. Each one declares a flag, assigns it from the service status and then returns it. This is dead weight that makes a simple guard harder to read. The checks should return their answer directly and behave exactly as they do now.

IsCanStartService, IsCanReStartService and IsCanStopService all follow the same shape. Each starts a local bool at false and returns false early when _IsBusy is set. Otherwise it assigns the local from a comparison of _Launcher.GetStatus() with a ServiceControllerStatus value, then returns the local. The initial false is never read, because the early return handles the busy case. So the locals add nothing. I'll return the comparison directly and keep the _IsBusy guard as it is. Start still requires Stopped, and restart and stop still require Running. GetStatus is still called once, and only when not busy.

I could fold everything into a single expression such as !_IsBusy && status check. I'd rather keep the explicit early return, which keeps each method easy to scan and leaves the structure the same. The same kind of tidy-up probably belongs in the sibling view models too: unused exception variables in catch blocks, and temporaries that are only assigned and returned or awaited. Tests should pin down that each check returns false while busy whatever the status, and the correct true/false for Stopped versus Running otherwise.